The motion report and the marker window look up recorder logins through SMOTRETCH and reg, but those values point at GalvoRia. GalvoRia has no module of its own, so the lookups find nothing. They should find the GalvoRia-B servers, whose archives are read with GalvoRia's reader, so that their logins resolve.

Right now the DriverType enum declares SMOTRETCH and reg as aliases of GalvoRia (0). The summary comment calls them GalvoRia recorders. GalvoRia itself has no module, though. The recorders those lookups actually need are the GalvoRia-B servers, the registered recorder driver of the GalvoRia family, whose archives the GalvoRia reader opens. So any driver-entity lookup through these aliases lands on a driver that doesn't exist. The fix is to point both aliases at GalvoRiaB and rewrite the summary to explain why.

I'm keeping the names as aliases rather than giving them their own numbers. The value travels on the wire as the Driver integer, so it has to match the sender's Drivers enum. The connect path has the same mistake: it starts GalvoRiaNetInterface.LookForServer and LookForReader only when the driver type is GalvoRia. That check has to become GalvoRiaB, with its comment reworded to match. The test should pin down that GetDriverEntity(SMOTRETCH) returns an IDriverEntityServerType and that reg gives back the very same entity.